When the lookup finds no row matching the where clause, filling in the product info fails, because the manufacturer, model and catalog number are read from a reader that holds no row. A missing row should leave those fields unset, so the lookup returns normally instead of throwing.

Right now the code calls dr.Read() on the SqlCeDataReader it gets from the DbDataReaderManager and ignores the result. Then it indexes dr["Manufacturer"], dr["Model"] and dr["CatalogNumber"] through DbCast.AsString. If the where clause matches nothing, Read returns false and there is no current row. Indexing the reader then throws, so a plain "not found" turns into an exception from inside the using block.

The simplest fix is to make the three assignments depend on Read returning true. When there is no row, info keeps whatever values it already had, probably its defaults, and the using block still disposes the reader manager either way. I am not treating a missing row as an error and throwing, because a quiet "no data" fits a lookup like this. Callers should probably be checked in case they assume these fields are always filled. A test should pin down two cases: a where clause that matches no row leaves info's fields untouched and raises no exception, and a matching row still fills all three fields.